The orthographic 2D camera script has accumulated noise that makes it harder to read and keep in step with the native camera variant being tidied alongside it. There are casts that convert values to types they already have, a bare speed threshold in the follow logic that readers have to guess the meaning of, and a float timer compared against a double literal. I want this file cleaned up so the intent reads plainly and the style matches the sibling scripts, with no change at all to how the camera follows the player, picks touched objects or counts frames.

The script does its job, but several expressions carry casts that do nothing. The body width in the 2D branch casts `_playerBodyCollider.collider2D.bounds.size.x` to float, though a bounds size component is already a float, while the 3D branch has no cast, so the two arms of the ternary look needlessly different. In the touch handler, `EasyTouch.instance.pickableLayers` and `EasyTouch.GetPickableLayer()` are cast to int before being passed to `Physics2D.OverlapPoint` and `Physics.Raycast`. A LayerMask converts to int implicitly, so those casts can go. I should still confirm that `GetPickableLayer()` really returns a LayerMask or an int and not some other type that needs the explicit conversion.

In `FollowPlayer`, the test `Math.Abs(xSpeed) > 0.1f` hides what 0.1 means. I'll pull it out into a named constant, `FollowMinSpeed`, and keep the comment in step, so that speeds up to the threshold still leave the camera where it is. The constant has to hold exactly 0.1f, or the dead zone moves and the camera starts tracking tiny drifts, or stops tracking slow walking. A tunable serialized field is the alternative, but it would widen the change past a tidy-up and invite per-scene drift. The FPS counter's `_timeleft > 0.0` compares a float with a double. Writing `0f` keeps it all in float, and the result is the same because comparing against zero is exact either way.

Nothing here should change behaviour. It mirrors the renaming and cast removal in the native camera and the hitch and button scripts. A test should pin down three things. The camera stays put for an x velocity of 0.1 or less and moves beyond it. Touch picking still respects the pickable layers in both the 2D and 3D paths. The first FPS frame still closes an interval right away, since `_timeleft` starts at 0.